Several save and load routines in DataManager pass values through throwaway local variables that add nothing. Examples are lcc in the coin-log and attempt-log saves, auxJSON in the avatar profile save, and the School temporaries in SaveSchoolData and LoadSchoolData. One of these even allocates a new School object only to discard it straight away. This clutter makes the persistence code harder to read and review. It also matches a pattern seen elsewhere in the project. The goal is tidier code that does exactly what it does today, with the same files written and the same data loaded.

Right now the coin-log save copies the logsCoins reference into a local lcc and converts that to an array before passing it to SaveEncrypted. The attempt-log save does the same thing with logsAttemps. These locals are reference copies, not copies of the list, so they carry no snapshot meaning. The avatar profile save serializes into auxJSON and then passes that string on. SaveSchoolData creates a School with new, then immediately overwrites that reference with the field school and serializes it. The fresh instance is pure waste. LoadSchoolData deserializes into s and then assigns s to school.

The fix is to inline each expression where it is used. The calls then become JsonHelper.ToJson(logsCoins.ToArray(), ...), JsonHelper.ToJson(logsAttemps.ToArray(), ...), the JsonUtility.ToJson call passed straight into SaveEncrypted, and school assigned directly from JsonUtility.FromJson<School>(LoadEncrypted(path)). I am not changing the null check on school, the existUserData flag, or the file paths. Both log methods also compute a path local and then rebuild the same Path.Combine inline. It is tempting to fold that too, but I am limiting this pass to the throwaway temporaries. The same kind of cleanup is happening in DailyRewardsManager, Giraffe, CompanionWorldOnBoarding and CompassJNI, so this file follows that pattern.

There is one edge case to think through. In the old LoadSchoolData, if FromJson threw, school stayed untouched, and inlining keeps that behavior. Removing new School() drops one allocation, which probably means no constructor side effects are lost. I should still give School's constructor a quick look to confirm it has none. A test should round-trip each method: save, reload, and compare. That means coin logs, attempt logs, the avatar profile for a given childID, and school data, including the branch where school is null.